The chat room test only checks that the hero's own world line comes back filtered in the room and on the HUD. It never shows that the line reaches another role in game, or that a line from another role appears in the hero's room. Without that, broadcast bugs in world chat can go unnoticed. The test should cover both directions with a second role online.

The chat test opens the room from the HUD's ChatOut/Open button. It sends "hello" and waits for the room's Lines label to read "Hero: hello ****" and for the HUD talk to hold the filtered text. It also checks that a blank line is not sent. All of that runs inside one GameSession, so only the hero's own echo is ever tested. Whether the server passes the line to other roles, and whether the client shows lines from other senders, goes untested. I can reuse CombatJobTests.OtherPlayer, which the friend tests also use, to join a second role named "Talker" in the same session. Before opening the room, I wait until it has received obretix_wwS_ENTER_MAP, so it is in the map before any chat is sent.

After the hero's line shows, I wait for Talker to get obretix_wwS_SEND_CHAT and check that its Content is the filtered "hello ****", not the raw text. Then Talker sends obretix_wwC_SEND_CHAT with ChatType 1 and "hi Hero". I wait for the Lines label to read both lines in order, joined by a newline. That pins down both the arrival order and the sender name. The file needs a using for Com.Message for these message types, and a summary comment on the test stating the intent.